When the player stands at a machine with enough coins, the "Wymień … monet na …" trade offer appears in the info text, but it stays on screen after the player walks away and also after the item is bought. Pressing E also triggers a purchase even while the action timer is still running. The offer should disappear on exit and on purchase, and E should respect the timer just like the Action button.

When score is at least _coinsNeeded, Machine sets the info text with SetInfoText. The exit handler for the Player tag and the other handler guarded by null != _gameMaster (probably the destroy path, since the machine is gone after a purchase) only reset the tooltip, so the info text is never cleared. The comment even says so. The simplest fix is to clear the info text with SetInfoText(string.Empty) in both places where the tooltip is already cleared. I prefer this to clearing it inside the purchase branch, because it also covers leaving the trigger. I also need to update the comment.

The purchase condition has a precedence bug. It reads as `TimerAction == 0 && Action || E`, so Input.GetKeyDown(KeyCode.E) skips the timer check. Wrapping the two inputs in parentheses makes both of them wait for the timer.

The test should cover several steps. With enough coins, the offer appears. Walking away empties InfoText. Walking back and tapping E spends the coins, empties InfoText and removes the machine.